When the player leaves the tutorial scene for another level, the input tutorial's event handlers are not unsubscribed, because the unsubscribe step checks which scene is active. A destroyed tutorial object can then keep reacting to these events in later scenes. Handlers should always be detached when the object is destroyed.

Right now OnEnable subscribes RotateJoyAction, MoveJoyAction, HideAllJoys and the other handlers only when the active scene is "Deris_tutorial". OnDestroy unsubscribes under the same scene-name check. OnDestroy usually runs during a scene change. By then SceneManager.GetActiveScene() may already name the next level, so the check fails. The handlers stay attached to the events and still point at a destroyed MonoBehaviour. Raising those events later then calls into a dead object.

I'll have OnEnable record in a private bool, handlersAdded, that it subscribed. OnDestroy then unsubscribes based on that flag, not on the scene name. Removal then matches what was actually added, whatever scene is active at teardown. Removal stays in OnDestroy, not OnDisable, because a disabled instance is meant to keep responding, and the doc comment should explain why the flag is used. One edge case: the flag never resets. If OnEnable runs more than once while the tutorial scene is active, it subscribes again each time, and I should check whether that double subscription happens. A test should load the tutorial, move to another level such as "Deris_1_2", and raise these events without errors.